When the configured log path contains environment variables such as %TEMP%, the rolling file trace listener creates a directory literally named after the unexpanded text. Logs then go to the wrong place. Separately, an explicit Flush() call should always flush the underlying writer, regardless of autoflush settings.

The constructor calls Directory.CreateDirectory on configuration.LogPath exactly as configured. The file roller and the file list probably expand environment variables in that path themselves, so the directory that gets created and the one the roller writes to can differ. I'll pass the path through EnvironmentHelper.ReplaceEnvironmentVariables first so the created directory matches the expanded location. It's worth checking that the roller uses the same helper, so both sides resolve the path identically. Plain paths with no variables should behave as they do now.

Flush() currently goes through FlushIfRequired(_wrapped). Judging by the name, it probably flushes only conditionally, for example based on _autoflush. A caller who explicitly asks for Flush expects an unconditional flush. I'll route it through DoIfHasWrapped so it still guards against a missing wrapped writer but always calls _wrapped.Flush(). Tests should cover two things: a %VAR% log path creates the expanded directory, and Flush reaches the writer even with autoflush off.